The test code repeats the same reflection boilerplate for reading private fields and calling private methods on forms. There is a private field-reading helper in one test class and inline GetField/GetMethod calls in other places. The test suite should have one shared way to reach private members, so the tests read consistently and are simpler to maintain.

This test class has its own private static Field helper that reads a non-public instance field through reflection. It uses it to pull driverName and dataPeriod off the main form. In another spot it calls AutoDelete's DeleteDirectories by hand, using typeof(...).GetMethod with NonPublic | Instance and then Invoke. Another test class does the same inline GetField to reach FrmGraph's Grd_Edit grid. The shared FormHelper already has a Call method for invoking members, so the missing piece is a public Field beside it. I'll move the helper there, keeping the same binding flags, and delete the local copy.

Once that's in place, the DeleteDirectories invocation can go through FormHelper.Call with no arguments. Call's flags are a superset (they include Public), so the private method still resolves. In the graph test class, the System.Reflection using probably becomes unused and should be dropped. Whether this file still needs that using for other reflection needs a look. The behaviour stays the same, so the existing assertions on the name, the period and the grid row count are enough to confirm nothing changed.